The device-family checks for the BELVALIX heads are written as bare numbers (4368, 4384, 4400) throughout the head class, the main forms, the calibration code and the UI tests. Nobody reading `VersionID == 4400` can tell which model it means without working out the hex, and a typo in one of the many copies would silently change behaviour for that model. I want every one of these checks to name the model it targets (1110, 1120, 1130) in a single shared place. Behaviour must stay exactly the same, including which flash settings are read or written for each model.

Today the head class branches on `VersionID` or `mobjUSBDevice.VersionID` using the literals 4368, 4384 and 4400. The protocol lookup picks the 'BELVALIX 1110' or 'BELVALIX 1120' default row from `tblCommProtocolLookup` for 4368 and 4384. The angle decoding remaps combination ids 36 and 37 for 4400. `IsActiveHead` skips flash address 601 for 4400. The long run of `...Flash` properties (StandardSerialID at 507, IsBusy at 603, addresses 700 through 712) only touch flash when the USB device reports 4368. `ActivAnglesFlash` writes flash for 4368 and calls `SetAutoSend` for 4400. The same three numbers show up again in the wizard dispatch, the unit checks, the calibration manager and the tests.

The numbers themselves are not arbitrary. The existing comment says the DeviceName setter reads the digits of "BELVALIX 1110" as hex, so 0x1110 is 4368 and 0x1120 is 4384. By the same rule 4400 is 0x1130, which fits the 1130 wizards chosen on that value. The trouble is that this mapping lives only in one comment. Every other site makes the reader redo the arithmetic. A wrong digit in any of roughly fifty copies would quietly move a setting onto the wrong model or off the right one.

My plan is to give each model one named constant in a shared `Codes.VersionIDs` class: `VERSIONID_1110`, `VERSIONID_1120` and `VERSIONID_1130`. Every literal comparison then uses those names. I still need to check whether `Codes` already exists in a namespace all these projects can see, or whether I have to add it. An enum looks tidier, but `VersionID` is compared as a plain integer everywhere. The tests also call `Assert.Equal(expected, ActiveHead.USBDevice.VersionID)`, and with an enum that call would need casts at every site. Integer constants keep every comparison and every assertion type-compatible without touching `VersionID` itself. Making them `const int` keeps them compile-time values, and their initialisers can be written as 0x1110, 0x1120 and 0x1130 so the link to the model name is visible.

The change must be purely nominal. Each site has to keep its own subject. Some checks read the head's own `VersionID` (the protocol lookup and `IsActiveHead`), while the flash settings read `mobjUSBDevice.VersionID`. The comments stress that difference, so I will not merge them. `!=` stays `!=` in the `IsActiveHead` getter and setter. The angle-decoding path still dereferences `mobjUSBDevice` inside its try block, so a null device still lands in the catch and sets AnglesBin to 0. Comments that cite the raw numbers can stay, because they explain the values, but they should agree with the constants.

Beyond this file, the same replacement has to happen everywhere the three literals are compared against a version id. That includes the calibration and factory-calibration dispatch, device details, the import wizard choice, the two unit-check paths, the scan check, the DordaVik calibration routine and the tests. I should search the whole solution for 4368, 4384 and 4400 so no copy is left behind, while skipping any unrelated use of those numbers.

For tests, the existing UI tests that assert the active head's `VersionID` after starting a 1110 or 1130 simulator should now compare against the named constants. They should keep passing unchanged in meaning. I would also add a small test that pins the constants to 4368, 4384 and 4400, ideally alongside the DeviceName-to-VersionID conversion for "BELVALIX 1110", "BELVALIX 1120" and "BELVALIX 1130". That way an accidental edit to a constant, or a drift between the name parsing and the constants, fails loudly instead of silently switching off the flash-backed settings.